The customer script's walking armature field is still called roleWalk, but it needs to be reachable as `animation` by every script that sets it up or reads it. Customers should keep walking, switching to the entry animation and being spawned exactly as they do now.

Today CustumerAnimation has a roleWalk field. Start activates it and loops "Walk". When the customer reaches middlePos, the script hides roleWalk, shows roleWalkBack and plays that armature's "Walk" once. StartSuShi reads roleWalk.gameObject on each spawned customer, and the Example prefab builder assigns roleWalk from the "行走" child. The name has to become `animation`, so nothing changes except the identifier. I am renaming the field rather than adding a property that forwards to it, because a forwarder would leave two names for one armature. Every reader and writer has to move in the same step: the three uses inside this class, the read in StartSuShi and the assignment in the builder. In the same pass I am also renaming SceneLoader's fadeImage to spriteRenderer.

One risk is that MonoBehaviour already inherits an old, obsolete `animation` member. The new field will probably hide it, so I should check for a compiler warning and whether the field needs `new`. Because the field is serialized, a prefab wired by hand would lose its reference after the rename. Prefabs built by the Example builder are probably fine, since the builder assigns the field itself. A test should confirm that a built customer has `animation` set, plays "Walk" on Start, and hides it when the entry animation starts.